The SMTP server's AUTH command breaks when a client sends the LOGIN mechanism with an initial response on the same line. RFC 4954 allows this, and many clients use it. The server should read the mechanism from the first word, take the attached value as the user name, and continue by asking for the password.

Right now the AUTH handler trims the whole parameter string, upper-cases it and compares it to "LOGIN". A line such as "AUTH LOGIN dXNlcg==" never matches, so a client that sends an initial response is treated as if it had asked for some other mechanism. The fix is to split the trimmed parameters at the first space, with at most two parts. The first part, upper-cased, is the mechanism. If a second part exists, it is the base64 user name. I pass it straight to HandleLoginUser, wrapped in a new TcpCommandParams, and return. HandleLoginUser probably then sends the password prompt itself.

I prefer reusing HandleLoginUser over decoding the user name in the AUTH handler, because the decoding and state handling stay in one place. Without an initial response, the existing path still runs: AcceptLines followed by the "334 Username:" prompt. Other mechanisms after LOGIN probably need the same first-word parsing, so I should check them. Tests should cover LOGIN with and without an initial response, lowercase "login", and extra spaces in the parameters.